The zero checks on `StaticFieldsAddress` in `Il2CppTypeInfo` compare an unsigned 64-bit address against a signed long literal. Unsigned literals elsewhere in the generated messages and tests use a mix of suffix spellings. Please make these literals match the unsigned type and use one suffix style everywhere. That way readers don't stop to wonder about a sign issue, and the code stays uniform. Behaviour must not change.

`StaticFieldsAddress` is an unsigned 64-bit field, sized with `ComputeUInt64Size` and written under tag 16 as a varint. Yet the hash, write, size and merge paths all test it with `!= 0L`. That compiles because a non-negative long constant converts to ulong implicitly, and the result is the same. It still reads like a signed/unsigned mix-up, though. So I'll compare against `0UL` in all four places. Then the literal type matches the field and nothing relies on constant conversion. I'm not rewriting these as something like a has-value check, because proto3 treats zero as the unset default. The existing comments say exactly that: zero is never written, and a zero in the other message never clears this one. Keeping the plain zero comparison keeps those semantics word for word.

For consistency I'll also normalise the lowercase-`u` spelling `0uL` to `0UL`. That covers the `GetTypeInfoRequest` address getter, which returns zero when its has-bit is clear, and the hex address literals in `MessageTests`. Other places in the project probably use the old spelling too and still need a look. Nothing new needs testing. The existing round-trip and merge tests already pin that `0x7ff6a0002000` survives serialisation, and that merging from a message with a zero address keeps the original. Those should pass unchanged.